The Hbar component, like other GUI scripts, writes float values as integer or double literals wrapped in explicit (float) casts, for example (float)20 and (float)0.5. This is noisy and hard to read. The same values should be written as plain float literals, with no change in behaviour.

In Hbar the constructor sets pos and size with Vector2 values built from literals like (float)20 and (float)40. OnGUI compares progress against (float)0.5 in its two checks that choose between progressBarEmpty and progressBarEmpty2. I want to write these as 20f, 40f, 60f, 20f and 0.5f. Each cast constant and its f literal are the same float: the integers are small, and 0.5 is exact in binary. So the comparisons keep their meaning, including the >= and <= bounds at exactly 0.5. When progress is exactly 0.5, neither texture draws, same as now.

I'm keeping this purely cosmetic. I won't rewrite the negated conditions or touch the ScaleAroundPivot scaling, because that would risk a change in behaviour. The same cleanup goes into GameMenu and GameStart, and HandBlood gets a pointless unused local removed. No logic test is needed. A quick check that the bar still draws at the same pos and size is enough.